Several local variables across the project have misspelled, mixed-language or meaningless names, such as a misspelled Portuguese name for the electronic serial. These make the comparison logic harder to read and search. The names should be corrected with no change in behaviour.

This method builds a 15-character serial from fields 4 and 5 of the product data. It takes three characters from position 3 of field 4, then "0", then two from position 6, then two from the start of field 5, then "0", then six from position 2 of field 5. It compares that value with a string built from numeroEquipamento. The local holding the first value is called seriaElectronico. That name is misspelled and half-Spanish, and it doesn't match the Portuguese used elsewhere, so searching for "serialEletronico" misses it.

I'll rename it to serialEletronico at its declaration and at its one use in the Equals call. Nothing else in the method changes: the substring offsets, the exception catch and the return value stay the same. The same cleanup touches other files too, such as the badge and PIS duplicate checks, the badge mask encoding and the listing helpers. A rename can't change behaviour, so a successful build plus the existing serial-match cases should be enough to confirm it.